The goods receipt PO draft list takes its open line counts from a query on AP reserve invoice lines, even though the entries it collects are drafts. The counts should come from the drafts' own lines, fetched for all drafts in a single call, so the list reports correct figures.

In this method I build a list of document entries, reserveInvoices, by adding each row's DocEntrySBO. I then pass that whole list to wh9BLL.APReserveInvoiceLines_GetLineCountForReserveInvoice along with true. The comment admits that draft entries go into a reserve invoice line query. That is probably why the open counts are wrong: the query reads a different document table, keyed by entry numbers that refer to something else. The fix is to ask the draft lines instead. I'll call wh9BLL.DocumentDraftLines_GetLineCountForDrafts with the same session, list and flag, keeping the single batched call rather than querying per row. The result is still a Dictionary<int, int>, so the code that builds the GoodsReceiptPODraft results can stay as it is.

That method has to exist in wh9BLL with this signature, and I still need to check that. I also need to confirm what the true flag means there; I assume it limits the count to open lines. The misleading comment should be rewritten. A test should check that a draft with a known number of open lines gets that count. It should also cover a draft that has no lines, or no matching key in the dictionary, and check how that case is handled.